Across the emboss, resources manager and raster-to-vector commands, many return values are stored in local variables that are never read. This gives unused-variable warnings and suggests results are checked when they are not. Clean these up without changing behaviour.

In the export path, when ExportSelected is false, the code assigns SaveProject's string to a local named filename and then returns without using it. When an emboss object replaces a plain brep, the bool from Objects.Delete(obj, true) goes into result, which is also never read. The same pattern runs through the other emboss files and the resources manager and raster-to-vector commands. The values come from MessageBox.Show, AddOperation, SwapOperation, Delete, Remove, Preview, ToggleGumballs, Lock, Show, Transform, Items.Add and AddCurve, and every one is thrown away. The compiler flags each of these, and a reader could think the result is acted on somewhere.

I could start checking the results, for example reacting to a failed Delete. That would change behaviour, and it is a separate decision for each call. Removing the discards is the option that keeps behaviour the same. I keep each call as a plain statement so its side effects stay. Nothing new needs testing. The build should show fewer warnings, and delete, save and swap should behave as they do today.